The character controller has drifted into hard-to-read code. The run animation speed is a bare 2 in several places, while the walk speed already has a named value. `SwitchRun` takes a parameter called `isRun` that shadows the field but means the previous state. Small throwaway temporaries clutter the item-use message and the death vibration. I'd like this tidied so the intent is clear and run speed is defined in one place. Gameplay, messages and vibration length must behave exactly as before.

Today `Move` and two other movement paths each set `animator.speed = 2f` when `isRun` is true, and the same literal sits in `SwitchRun`. The walk branch next to each one already reads `MyCharacterController.animatorWalkSpeed`. That asymmetry invites someone to tweak one copy of 2f and miss the others. I'll add a matching static `animatorRunSpeed` beside the walk one, with a value of 2f so nothing changes, and use it at all four sites. I'd rather do that than a local constant or a helper for the run/walk branch, because the walk value already lives as a class static and matching it keeps the pattern obvious.

`SwitchRun(bool isRun)` assigns `this.isRun = !isRun`, so the parameter really means the state before toggling. Calling it `isRun` makes the line read like a contradiction. I'll rename it `wasRun`. Callers pass it by position, probably from UI button bindings, so the rename should not affect them, but I should check whether any inspector event binding depends on it. The body logic stays the same.

The item-use branch builds `string1` only to pass it to `cutScene.Message`, so I'll inline it with the text unchanged. The death vibration builds a float 1500f, casts it to long, and calls `Vibration.Vibrate`. Passing 1500 directly gives the same duration, and the int widens to long. I should confirm no other `Vibrate` overload would be chosen for an int. Alongside this, the loop variable `t1` in `EventObjects.LoadPosition` becomes `child` for the same readability reason. A test or manual check should show that run speed is still 2 in every movement path and in `SwitchRun`, that toggling still swaps the walk and run buttons, and that the death vibration still lasts 1500 ms.